The SDK uses bare `Exception` and `Type` names throughout. These break or resolve ambiguously when some other in-scope namespace or type defines the same short name. An example would be a user project or an SDK namespace with its own `Exception` or `Type`. Exception handling and type lookups should always refer unambiguously to the .NET system types, so the SDK compiles and behaves the same in any project.

In `PresentedImpressions`, reading and saving the impressions state each wrap file I/O in a `catch (Exception ex)` and log a warning. That depends on `Exception` resolving to `System.Exception` through a `using System;`. If another `Exception` or `Type` comes into scope, lookup can pick the wrong one, or the compiler reports an ambiguity. Once an enclosing namespace declares such a name, it wins over the using directive. The fix is to fully qualify both catch clauses as `System.Exception`. Nothing else about the handlers changes. On a failed load the finally still sets the loaded state, and a failed save still restores the dirty flag.

I could rely on a file-level alias such as `using Type = System.Type;`, which I use in one place. But full qualification at each site is clearer and does not depend on using placement. The same rewrite applies across the SDK: custom exception base classes, `ExceptionHandler` signatures, tile cache catches, the disk log saver, coroutine result types and `Type` usages. A clean build in a project that defines a colliding name is the real check.